When the Outlook calendar timelines load day-view data, the global app settings are read again for every timeline to get the day start shift. Within one load request, all timelines should use one consistent day start shift, and the settings snapshot should be taken only once per request, not once per calendar timeline.

The load method queues a work item and loops over the keys of timelinesWithTimestamps. For each timeline it calls GetDayViewLoadResult, which passes the UTC-converted bounds to OutlookCalendarImporter.GetEvents. Inside that helper it also calls globalAppSettings.GetSnapshot().GetDayStartShift(). So each timeline takes a fresh snapshot. If the settings change while the background loop is running, timelines in the same batch could be cut with different day boundaries. It also repeats work that only needs doing once.

My plan is to read the shift once at the top of the queued work item, before the loop, and pass it into GetDayViewLoadResult as a TimeSpan parameter. I could cache the snapshot in a field instead, but that would leave the value stale across requests. A per-request local is the smallest step that keeps each batch consistent. Reading it inside the work item and not before queueing keeps the settings access on the background thread, as it is today. The helper is private, so no other callers need to change. A test should check that every timeline in one call receives the same dayStartShift, even when the settings snapshot changes partway through the loop. It should also check that GetSnapshot is called once per load call.